The doc comments on PdomServiceProvider do not match the project's comment style. The class summary uses a bullet list with code-tagged items, and the portable-package remark wraps its file attribute in a code tag. Elsewhere, summaries are plain prose in multi-line blocks. These comments should read as plain sentences and keep exactly what they say now about the presentation XML, so the documentation stays uniform and easy to read.

The class summary lists two things the reader relies on, the asset element and the font element. Right now it puts them in a bullet list, with each XML fragment inside a c tag. Further down, the summary about image and video assets naming their package file also wraps file="repo/&lt;media file name&gt;" in a c tag. Neither tag changes any behaviour; this is purely about how the comments read. The content has to stay the same: the kinds image, video, pdf and external; any other kind being Unknown; thumbnail for a video; pages as a 1-based list for a PDF; and a font element per font file. I will turn the list into one running sentence joined with "and", and simply drop the c tags around the fragments.

The one trap is the angle brackets. Even without c tags, the literal element text sits inside an XML doc comment, so I must keep &lt; and &gt; escaped or the compiler will read them as malformed doc XML. No code or tests change. The real check is that the project still builds without new doc-comment warnings.